When the logout-reward requests fail (both the normal time reward and the double reward), the caller's failure callback is never run, so neither callback fires. The UI can end up waiting forever. A failed request should notify the caller through the supplied failure callback.

Right now GetTimeReward and the double-reward method each take a Failcallback parameter but only pass a success lambda to NetTools.HttpGetConnect. If the request fails, nothing calls back, and a comment even admits this. Callers probably rely on one of the two callbacks to close a popup or re-enable a button, so a network error leaves them hanging. HttpGetConnect appears to accept an optional failure handler that gets a string. I'll pass one that ignores the string and invokes Failcallback with a null-safe call. The caller's signature is a plain Action, so I won't thread the error text through or change the public API.

I should check that HttpGetConnect's failure delegate is a string action and that it isn't also invoked on success. I'll also drop the stale comment. A test should force a failed request for each endpoint and check that Failcallback runs exactly once while callback doesn't run, and that a null Failcallback doesn't throw.